When this control is built from a file name, it loads the file and raises the skin-changed event straight away, before it has been hosted and activated. It should instead load the file when it is first activated. Separately, saving its settings to text can leave junk at the end.

At present, when the constructor receives a non-empty fileName, it calls LoadFromFile and then OnSkinChanged while the object is still being built. The control has not been hosted or activated yet, so the load and the skin notification probably run too early. There is already a way to load on first activation: MyLoadFromElement reads a LoadedFileName attribute. So instead of adding a second loading path, I create a "Control" XmlElement that carries only LoadedFileName and let activation do the loading. I still need to check that nothing else depends on OnSkinChanged firing inside the constructor.

The settings-to-text routine has its own bug. It decodes ms.GetBuffer(), and that returns the stream's entire internal buffer, unused capacity included, so the decoded text can end in trailing null characters. ms.ToArray() returns only the bytes that were written. A test should cover two things: a control constructed with a file name loads that file once it is activated, and the saved settings text has no trailing nulls.